The registry fixer misbehaves in a few ways. The MUI cache check seems to find nothing on current Windows, where only the Classes\Local Settings MuiCache location exists. Under a Turkish culture, name matching that should ignore case breaks: "LangID" can be taken as a path, and an IEXPLORE.EXE startup entry is reported as missing. A stop requested during a sub-module's last item does not always end the scan, and calling StopAnalyse after a finished scan may fail. The unused-extensions check treats extension names as case-sensitive. These should behave correctly and be covered by tests.

The unused-extensions sub-module builds a set of the extension keys under HKCR in a plain Hashtable. It then reports every extension in the user's FileExts key that is not in that set. Registry names ignore case, but a default Hashtable does not, so an extension spelled differently in the two places is reported wrongly. I'll construct the set with StringComparer.OrdinalIgnoreCase. In the same HKCR loop, an exception from GetRecursivellyValuesCount on one extension escapes the loop, so the later extensions never enter the set and can be flagged in the FileExts pass. I'll wrap the count and the ValueForDelete call per extension and swallow the error there. The Add into the set stays before the try, so the set is still filled. While I'm in these sub-modules, several OpenSubKey results are never disposed on error paths, or are passed straight into UserAccessRights. Using blocks fix that without changing what gets reported.

The Turkish problem is probably culture-sensitive lowercasing or comparison somewhere in the path handling, so that "I" folds to a dotless i and known names stop matching. The FindShellFolder loop still calls ToLower and compares against "shell". That word has no "i", so it is not the trigger there. I still need to find the comparisons that feed the MUI cache path test and the list of names taken as present, and make them ordinal and case-insensitive. I'd rather have a test fail under tr-TR than audit by eye alone.

For the MUI cache, the symptom points to the scan giving up when the first location, ShellNoRoam, is absent, instead of moving on to the second. I need to look at how the sub-module walks its hives and make a missing first key skip to the next one. The test writes only the second key, under HKCU. It adds one value named after a missing exe and one after a present exe, plus a binary "LangID" value that is not a path. Only the missing one should be saved.

Stopping is the subtle part. Sub-modules call CheckStopped inside their loops. A stop that arrives during the last iteration of the last loop is never seen, because no further check runs. The fixer should check for a pending stop between sub-modules, not rely on each sub-module to notice it. To pin this down, the test puts an empty extension key under HKCR, which gives the unused-extensions sub-module something to flag. It requests the stop from the issue callback for that category. It then asserts three things: Stopped is reported exactly once, the last issue belongs to unused extensions, and the application-paths sub-module never reports. The comment notes the dependency: in the test environment the user's FileExts key is absent, so the sub-module has no later loop that would check for the stop. Separately, calling StopAnalyse after the full scan must simply do nothing, since there is no current sub-module left to flag. I'll add that call at the end of the existing full-scan test.

The fixture needs matching setup and cleanup. It has to create the empty extension, the MUI key with its three values, and an extra Run value "IEXPLORE.EXE". Dispose must delete all of them so other tests on the same machine are unaffected.

The Turkish test swaps Thread.CurrentThread.CurrentCulture to tr-TR and restores it in a finally block. It asserts three things: "LangID" is not saved under MUI cache, SOTestIexplore is not saved under startup programs, and SOTestMissing still is. The last check guards against a fix that silences the sub-module entirely.